The siren configuration lists build their options from raw hex parameter IDs typed inline, such as the Horn Ring PID and the PIDs for the battery threshold, factory reset and beep-on-init sliders. The same IDs already exist as named settings elsewhere in the project, so the two can drift apart without anyone noticing. Factory reset and Force Play Timer even share the same literal today. I want these entries tied to the project's named setting definitions, so the siren screens always send the PIDs the rest of the code uses.

The method builds two tables. One holds the on/off siren functions (Horn Ring, Radio Re-Broadcast, PA). The other holds the sliders as name, PID byte and maximum. Every PID is a bare hex literal cast to byte. That makes mistakes hard to spot. "Factory reset" and "Force Play Timer" both use 0xD3, and nothing tells me which one is wrong. The rest of the project already has a Settings_t type with named members for some of these parameters, so the safest fix is to point the relevant entries at those members.

I'll switch Horn Ring to Settings_t.HORN_RING and Battery Threshold to SIREN_BATTERY_THRESHOLD. Factory reset becomes SIREN_FACTORY_RESET and Beep on Init becomes START_SIREN_WITH_BEEP, each still cast to byte. Names, maximums and ordering stay as they are, and so does the id counter. The other PIDs (0x85, 0x86, 0xC3–0xC5, 0xCA, 0xCB, 0xD3 for Force Play Timer, 0xD4, 0xD5) stay literal for now. I'd rather not map them onto members I haven't checked, so I only convert where I'm confident of the match. I still need to check the value behind SIREN_FACTORY_RESET. If it differs from 0xD3, this quietly changes what Factory reset sends, which may be the fix or may be a behaviour change. If it equals 0xD3, the collision with Force Play Timer remains.

A test should build both lists and assert each entry's PID byte. It should pin down that Horn Ring, Battery Threshold, Factory reset and Beep on Init equal their Settings_t values, and that each converted member fits in a byte without truncation.